The FR2 event decoder pulls in System.Linq only to sort the decoded events before returning them. We want the decoder to sort without LINQ and without building a second collection. Events must still come back in time order, with equal times kept in file order.

Right now DecodeEvents gathers events into a List<IMonitorEvent>. At the end it makes a fresh MonitorEventCollection and calls AddRange with events.OrderBy on Milliseconds. OrderBy is a stable sort, which is why the comment can promise that ties keep file order. That is the only use of LINQ in the file. So I can build the MonitorEventCollection directly, sort it in place with its own Sort, return it, and drop the using directive. Every place that adds to events has to accept the collection type, which I expect it does for IMonitorEvent.

The real risk is the tie-ordering promise. I still need to check that MonitorEventCollection.Sort compares by Milliseconds and is stable. A plain List<T>.Sort is not stable, and power-cycle and audio records can share a timestamp. If its Sort is not stable, the comment would be wrong and the order of ties would change. A test should decode a stream that has several records with the same millisecond value and out-of-order times. It should check that the output is in ascending time and that ties stay in file order.